Callers of the measurement methods on the measurement model must always pass a sample count, even though nearly every call wants the same standard number of samples. The new Details tab and other callers should be able to take a normal measurement without picking a count. The sample count should default to 50 for both the plain and the master-tracker-reference measurement.

Today both TakeMeasurement and TakeMasterTrackerRefMeasurement take numberOfSamples as a required int. TakeMeasurement averages FinalTransformation over that many accepted frames, and the ref variant records the full marker transforms plus refTracker. Every caller has to choose a count, so the same literal probably ends up repeated at call sites. The simplest fix is to give numberOfSamples a default of 50 on both methods, since it is already the last parameter. I prefer that to adding overloads or a class-level constant that callers must pass explicitly. Existing calls that pass a value keep working, and calls that leave it out get 50.

One edge case is that C# bakes optional defaults in at the call site. If the value ever changes, callers in other assemblies have to be rebuilt. Callers passing 0 or a negative count still behave as before, and that part is not my concern here. I should probably check call sites elsewhere that now pass 50 explicitly and decide whether to drop that argument. A test should confirm that calling without numberOfSamples averages over 50 accepted samples for both methods.